The row-holding member on LocatorWriter has a cryptic two-letter name, `lr`, that says nothing about what it holds. It should have a clear, readable name so that the MSI editing page and other callers are easier to understand and maintain, and behaviour must not change.

In EditMSIPage, LocatorWriter objects are pointed at a data row through a member named `lr`. It gets either the locator row kept on the item (`item.LocatorRow`) or the signature row (`item.SignatureRow`), and the writer's `Set` calls then fill fields such as FileName, MinVersion and MaxVersion on that row. The name `lr` probably meant "locator row", but it is unclear. It is also wrong for the signature case, where the same writer targets a signature row. I'm renaming the member to `row`, which fits both uses. I'm not adding a second alias, because that would leave two names for one thing.

This is a pure rename. The assignments and the `Set` calls stay the same. The declaration inside LocatorWriter and every other reference elsewhere in the project need the same update, or the build fails. The compiler will catch any reference I miss, so no new test is needed. Existing behaviour for the registry and other locator kinds, and for signature editing, should stay the same.